The idle test checks only that gold eventually turns up after a miner or a warehouse worker is sent off. It would still pass if a trip finished instantly. I want the test to also show that nothing arrives before a full trip has had time to complete: the walk out, the work, and the walk back. That way any regression in worker travel or work timing gets caught. The shaft level-up helper should also be usable from other test classes.

Right now the flow clicks the shaft's btnWork, waits 20 seconds and expects the box label to read 10. Then it does the same for the warehouse and the gold label. A 20-second wait covers almost any timing, so a worker that skipped walking or digging would go unnoticed. I want an early check taken before the trip can finish. For the miner I compute the dig time from NumericalFormula instead of hard-coding it: GetWorkerAbility divided by GetWorkSpeed for ActorType MiningArea at level 1. I assert it equals 2.0 so a formula change breaks loudly here and doesn't silently shift the timing. With two walking legs of 2 / MoveSpeed 2.0 = 1 s each plus 2 s of digging, the box should still read 0 at 3.9 s.

The warehouse worker walks 10 / MoveSpeed 4.0 = 2.5 s per leg, less the 3 units that count as arrived, and loads and unloads 10 at 20/s. So gold should still read 0 at 5.5 s. The margins are a bit tight and depend on the frame step of wait, so this probably needs a check against how the harness advances time. The existing 20-second waits stay after the early checks so the final values are still confirmed. LevelUpFirstShaftToEleven goes from private to internal because other tests in the assembly probably want to reuse it.